The fixed-point types flong and fint expose a constant for one eighth (0.125) under the name "Eight". That name reads like the number 8 and invites misuse. The constant should be named as the fraction it is, consistently in both types.

In flong, the constant built as new flong(0, 125) is one eighth, matching Half (0, 500) and Quarter (0, 250). But it is called Eight, which sounds like the whole number 8. Someone writing x * flong.Eight expects to multiply by eight and gets a division instead. The fix is a plain rename to Eighth. Its value stays the same. The only uses in this file are DotHalfQuarterMax (One minus it) and DotHalfQuarterMin (OneMinus plus it), so those two need updating. fint has the same constant and the same two uses, so I rename it there too to keep both types in step.

I'm choosing a rename over keeping an obsolete alias. An alias would leave the misleading name in circulation, and an exact rename makes the compiler flag every remaining caller. I still need to search the rest of the project for references to Eight. A test should confirm that Eighth equals One divided by eight, and that both DotHalfQuarter bounds keep their current values.